When a KEDU file is generated, free-text fields lose their commas. For example, a street entered as "Polna, bud. B" comes out as "Polna. bud. B". The string-adjusting step turns every comma into a dot, and that is only correct for numeric values. Text values should keep their punctuation exactly as entered, and numeric values should still be normalised. The same fix is needed across the supported form versions. Separately, the schema readers and streams used to validate the document are never released, and they should be.

In both adjustment methods, the schemas are added only when `dokumentXML.Schemas.Count == 0`. Each is added from a `new XmlTextReader` over `schemaStreamGlowny` or `schemaStreamDodatkowy`, and then the document is validated with a handler that ignores errors. Neither the readers nor the streams are ever disposed. I wrap each reader in a `using` around its `Schemas.Add` call. I dispose both streams after the `if` block, not inside it. The streams arrive whether or not the schemas were already loaded, and in the already-loaded case they are never read, so they still have to be released. Disposing a stream after its reader has already closed it should be harmless.

The real bug is in the loop over `listaStringow`. `DajListeStringow` probably collects both string-typed and nonNegativeInteger-typed nodes, as its counterparts in the other versions do. The loop applies `Replace(',', '.')` to every one of those nodes, so names and addresses get mangled. Validation has already populated `SchemaInfo`, and the next lines already rely on `SchemaInfo.SchemaType.Name` for the length suffix. So I gate the replacement on `SchemaInfo.SchemaType.TypeCode != XmlTypeCode.String`. Matching on the type name (for example "t_Tekst_...") is the alternative the surrounding code suggests, but it is fragile. The type code of a type restricted from xs:string should still report String, while nonNegativeInteger reports its own code. The length truncation after the replacement stays as it is.

The same gate goes into the 2_1 and 2_2 variants, along with updated comments. A test should generate a ZUA declaration for a person whose street is set to "Polna, bud. B". It should then assert that the written XML contains that text verbatim, commas included.